In the SSO helper's lookup of primary SSO IDs by email, the local that holds the service response is named `ssoId`. It actually carries a whole result, with a success flag, an error code and a list of IDs, so the name misleads readers. The variable should be renamed to match what it holds, and behaviour must not change.

The method calls `client.GetPrimaryList(cred, email)` and stores the reply in `ssoId`. It copies `ssoId.success` into `response.Success` and, on failure, formats `ssoId.error` through `Enum.GetName` into the error message. On success it assigns `ssoId.result` to `response.SsoIds`. The singular name reads like one ID, yet the object is a wrapper whose `result` is a list of IDs. I want to rename it to `ssoIdsResult` so that `.success`, `.error` and `.result` read naturally. This is a pure rename. The calls, conditions and message text stay exactly the same.

The generated client files for the `pt.solrevia.services.sso` namespace also carry a redundant `using` of their own namespace at the top. I am removing that as tidy-up alongside the rename, and it has no effect on behaviour. The redundant `if (ssoIdsResult.success)` after the early return stays as it is. Because behaviour does not change, any existing tests for the success and failure paths of this lookup should pass unchanged and need no new assertions.